When the receipt (Recibos) consecutive number is checked and its CAI range or expiry date needs renewing, the validation runs under the credit-note document type. A receipt renewal can therefore update or look up the wrong fiscal sequence. Receipt validations should use the customer-receipt document type so each document type keeps its own sequence intact.

In the Recibos branch of the switch, I load the active `con_configuracion_cai` whose `fac_tipo_comprobante.tco_codigo_cod` equals `tipoRec`. I pass the receipt limits from `PaisSistema.CAIRecibo` (`FechaMaxima`, `RangoMaximo`). Then I call `EjecutarValidaciones` with `TiposComprobante.NotaCredito`. The comment above that call says a renewal triggered there goes through `ActualizarConsecutivo` with the credit-note type. So the CAI data and limits belong to receipts, but the type that drives the update belongs to credit notes. That looks like a copy-paste slip from a neighbouring branch. The fix is to pass `TiposComprobante.ReciboCliente`, which matches the `CAIRecibo` settings already used in this branch. I also drop the comment, since it only described the wrong behaviour.

I leave the other arguments alone, and the NotaDebitoCliente branch too. I should still check how `EjecutarValidaciones` and `ActualizarConsecutivo` handle `ReciboCliente`, so the renewal finds the matching receipt CAI row. A test should trigger a receipt renewal by range or date and assert that the receipt sequence is updated and the credit-note sequence is not touched.